The flight and rental-car repeated-search view models stop compiling. Their bare references to the app's Settings helper (currency, agreement flag, repeated-search period) no longer resolve to the settings class, most likely because a Settings namespace sits under ViewModels. I need them to build again and to keep reading and writing the same stored app settings, so repeated search behaves exactly as before.

In the flight repeated-search view model, the query settings take CurrencyCode from Settings.CurrentCurrency. StartExecute checks and sets Settings.IsShowAgreementRepeatedSearch, and the period toggle writes Settings.PeriodSecondRepeatedSearch. All of these mean the class in JalvaVan.Helpers. The code is declared inside JalvaVan.ViewModels, though, and there is a JalvaVan.ViewModels.Settings namespace. C# looks through the enclosing namespaces' members before using directives, so Settings probably binds to that namespace and the compiler rejects it. The RentalCar view model has the same problem.

Renaming the Settings namespace would ripple into views and navigation. A file-level alias would still lose to the enclosing namespace member. So I'll write Helpers.Settings, which resolves through JalvaVan without ambiguity. I should still check that nothing under ViewModels is itself called Helpers. The settings view model needs the same fix for DateTimeHelper, and I'll drop usings that become unused. Nothing changes at runtime. A test should confirm that the period stored in settings really drives the start time of a new repeated task.